The consent-state image converter holds the icon path for unknown or other consent states in a field with an odd, unclear suffix in its name, unlike its sibling fields. That name should read plainly and match the others, so the code is easier to read and maintain.

The converter keeps three static pack URI paths for consent icons. ConsentGranted and ConsentRevoked are named plainly. The third carries a trailing "U1F4A9" whose meaning is unclear and matches nothing else in the file. It points at Express_Icon_Form_Field_Error.png and is used in the switch branch covering ConsentState.Unknown and the default case. Renaming it to ConsentUnknown lines it up with ConsentState.Unknown and its siblings. Behaviour stays identical because the path string is unchanged.

The field is private static readonly, so only this class can reference it. The one use inside the switch has to change with it, and no other code needs updating. A test can still pin down that Unknown and any unlisted state map to the form-field error icon, Granted maps to the green check, and Revoked maps to the hub error icon.